Biome.RandomlyPickCavernElement copies its list parameter into a local alias for no reason. Across the project, values like this are stored in throwaway locals only to be returned or passed on. This clutter should go, and the code should be easier to read while behaving exactly as it does now.

RandomlyPickCavernElement assigns _searchList to genSearchList and then loops over genSearchList twice. The first pass adds up ActivationWeight over the Available elements. The second pass adds the weights up again until the running total reaches or passes newRand. The alias is only a second reference to the same list, not a copy, so it protects nothing and only suggests that the caller's list might be left untouched. I'll drop it and loop over _searchList directly in both places. Both loops skip unavailable elements in the same way, so totalWeight and the walk still match up. An empty or all-unavailable list behaves as before.

The same tidy-up is worth doing elsewhere: return expressions directly in FrontWall.normalize, CavernLayout.Available, LayoutManager.CalculateRow and LevelRow's random slot and lane helpers, and pass overrider straight through in TriggerYOffset. None of these should change behaviour. A test should pin down that, with a seeded random source, the same element is picked as before, and that unavailable elements are never returned.